After a game restart, buying a stat upgrade can fail or throw. Objects destroyed during the restart stay subscribed to the static stat and gold change events, so those events call into dead components. Restarts should leave only live subscribers, and upgrades should keep working afterwards.

Components such as Line subscribe to the static StaticData.OnStatsChange event, and GoldText subscribes to StaticData.OnGoldChanged. Neither unsubscribes when it is destroyed. The events are static, so they outlive the scene. When Restart reloads it, the old instances stay in the invocation lists. The next upgrade then invokes handlers on destroyed objects. Line.SetMaterial probably touches RLine on a dead renderer and throws, and the upgrade purchase breaks. I plan to add OnDestroy handlers that remove each subscription. That is simpler than clearing the events on restart, which would need to know every subscriber and could drop live ones. I will also have Line set the renderer's sharedMaterial from currentMaterial before caching it. Other subscribers still need a check for the same missing unsubscribe.

The existing penetration test already buys upgrades. I will extend it to close the upgrades screen, catch a fish, restart, catch again, and buy another penetration level. The test should assert the level reaches 3. It should also assert that every target in OnStatsChange's invocation list is still a live UnityEngine.Object.